Two places in this logic decide what kind of matrix an element belongs to by reading its matrix tagged value: finding a diagram's matrix type, and removing an existing matrix from a diagram. They repeat the same lookup. It should be written once, so both agree on what counts as a matrix cell and later changes need only one edit. Behaviour should stay the same.

Today the method that finds a diagram's matrix type walks the diagram's objects, fetches each element by `ElementID`, looks up the `MatrixTag` tagged value and returns its value, or "" if nothing is tagged. `RemoveExistingMatrixFromDiagram` repeats that lookup and keeps an object when the tag is non-null and its value equals `matrixType`. I'll pull the lookup into one private static helper that returns the tag's value, or null for an element with no matrix tag. The type lookup then returns the first non-null result, and removal compares the helper's result with `matrixType` directly.

That comparison differs slightly from the old guard. An untagged element now yields null, so if `matrixType` were ever null every untagged element would match and be deleted. `matrixType` probably comes from the type lookup, which returns "" rather than null, but I still need to check where `RemoveExistingMatrixFromDiagram` gets it. A tag whose `Value` is null would also now be skipped by the type lookup. A test should confirm that removal deletes only objects tagged with the matching type, leaves untagged and differently tagged objects alone, and that the type lookup returns "" for a diagram with no matrix cells.